Tutorial checks across the menus and gameplay compare TutorialProgression against bare numbers like 0 and 3. Nobody reading them can tell which tutorial step is meant, and renumbering a step risks silently breaking help pausing. The checks should name the steps they mean.

In MenuScreenLoader, after handing the helps to HelpManager, the code pauses help in two cases. One is when the SoloResult screen loads and PlayerData.TutorialProgression is 0. The other is when TrialGameplay loads and the progression is 3. The same literals appear in many places: race selection, stage selection, friend selection, the card battle controller, the sprint minigame, the gacha screen, the training view and the Belvinia inventory handling. The comparisons carry no meaning on their own, and a comment elsewhere even has to explain "progression 0 or 3". I'll compare against the named PlayerData.TutorialState values, casting to int, since TutorialProgression stays an int. The mapping is 0 to GamePlay_1, 1 to Gacha, 2 to Team and 3 to GamePlay_2.

The enum values must keep exactly those numbers, or behaviour changes, including the "< 3" inventory check. I'll sweep every remaining literal comparison so none is left inconsistent. A test should confirm that help still pauses only at GamePlay_1 on SoloResult and only at GamePlay_2 on TrialGameplay.